When a saved character enters the game, their skill list is not built correctly: the race's skill library and the saved skills are handled separately. A loaded character should get every skill of their race, keep the ranks they saved, and start any skill missing from the save at rank 1.

Right now the server spawn path looks up the race from the appearance profile's race tag. It calls Init_SkillLibrary with that race, sends Target_Client_InitSkillLibrary to the client, and sets _playerCastProfile from the message or a fresh profile. Then it appends every saved SkillStruct straight onto _syncSkills. Nothing merges the two sources. The library set-up and the raw append don't know about each other, so a saved skill probably ends up listed twice. Nothing here gives a rank-1 entry to a race skill that the save lacks, which likely happens after new skills are added to a race.

I'd rather not patch the merge inline here. I'll give PlayerCasting one server-side entry point that takes the race tag and the saved skill structs. It builds the race library, keeps the saved rank where a skill matches, adds the rest at rank 1, and still tells the client which library to use. The call site then passes _playerCastProfile._skillStructs after the null fallback. Those structs can still be null for a fresh profile, so the new method has to handle null. A test should pin three things: a new character has each race skill once at rank 1, a saved rank survives reload, and no skill appears twice.